The folder sync on frmCheckPDF cannot be tested: clicking "sync to DB" ends in a modal MessageBox, so a test that calls the click handler blocks forever and cannot see what the user was told. Tests need to run such actions unattended and check the exact messages shown.

The sync handler reports its outcome only through MessageBox.Show, for example "Files not available" or the success text. On Mono the box is a modal form, so the handler does not return until someone closes it. I don't want to add an injectable seam to the form only for tests. A modal loop still pumps the UI thread, so a WinForms Timer started before the action will tick while the box is up. On each tick I find open forms whose type name is "MessageBoxForm", read their text field msgbox_text through the Member reflection helper, record it, and close the box. I take a snapshot of OpenForms with ToArray first, because closing a form changes that collection.

The result is the list of every message, in the order seen. An action that opens no box returns an empty list, and several boxes each get recorded. The Using block stops the timer once the action returns. The new sync test should check that one click yields exactly {"File detail added successfully"}, and that a second click gives the same message and leaves the rows unchanged.